Setting the wave volume through the mixer class does not reach the wave playback level, because it looks for the wrong mixer line. Setting the microphone level also leaves the microphone muted. Both calls should adjust the intended level, and the microphone should stay audible.

For eControl.cWave, the code sets type to Mixer.NO_SOURCE and dst to MIXERLINE_COMPONENTTYPE_SRC_WAVEOUT. That treats a source component type as the destination and asks for no source. The volume control should come from the wave-out source line under the speakers destination. So type becomes MIXERLINE_COMPONENTTYPE_SRC_WAVEOUT and dst becomes MIXERLINE_COMPONENTTYPE_DST_SPEAKERS. I am keeping the existing type/dst lookup rather than adding a special path, because the other controls probably resolve the same way.

For cMic, the code calls EnableConrol(control, true) on the WaveIn mute control before writing the level. That mutes the line when the caller wants to set a level, so the value should be false. It stays as before that a failure here means the level is not written, and the comment should say the mute is switched off. A test should check two things: setting the wave volume changes the speakers' wave-out level, and setting the mic level leaves the WaveIn mute off.